The distribution system's customer screens have no tests. Nothing checks that a customer added from the customer list is saved with his class and phone and then appears in the list. Nothing checks that a credit limit set on a customer's row is actually enforced when his approved order is checked against credit.

I want tests covering both flows end to end through the real screens. The shared customer fixture also has to be a customer the logged-in admin is allowed to see and one that has a company record. Without that, the credit screen cannot find him and his credit has nowhere to be stored.

Today `Parties` builds customer 9401 as a bare `A_DetailAccIdent` row with no `DetailClass` and no `CompanyPersonIdent` row. The sales-manager tests don't care, but the customer screens probably do. The list and credit screens most likely only show detail accounts whose class the user's type is allowed in `I_UserTypeDetailClassAllow`. Credit is kept in `CompanyPersonIdent` (the `Dsc3` column), so a customer with no row there has no credit to edit. So the fixture has to change before any new test can reach 9401 through the UI.

I'll give 9401 class 94 and a `CompanyPersonIdent` row. The class and the allow rows for user type 1 are inserted only if missing, guarded by `If Not Exists` and a `Not Exists` per `SysCode` from `Z_Systems`. That way repeated runs don't duplicate them, and I don't need to delete them afterwards. Granting access per system, rather than for a single system code I'd have to guess, avoids depending on which system the customer screens check against.

The cleanup also has to cover the new customer 9403. Both the `CompanyPersonIdent` delete and the `A_DetailAccIdent` delete widen to include it, so the new-customer test starts clean every time.

Both tests drive the same customer entry window, and it opens as a form of its own rather than inside the list. A helper finds it through `Application.OpenForms` with `Single`, which also pins down that exactly one entry window is open. For a new customer it fills code and name and picks class 94. An empty code means editing an existing row, so those three are left alone. Either way it sets one named field in the form's field table, clicks "ثبت", and asserts that no dialog came up and that the window is gone. Passing the field name lets the same helper set `Tel` in one test and `Dsc3` in the other.

The new-customer test opens "تعریف مشتریان" and clicks what is probably the "new" item. It enters 9403 with a phone number, refreshes the list, and looks for a grid row showing code, name and phone together. It then checks the database, joining `A_DetailAccIdent` to `CompanyPersonIdent`, so class 94 and the phone are confirmed as stored and not only displayed.

The credit test opens "اعتبارات مشتریان" and selects 9401 in the selector. It searches, puts the grid on row 0, edits, and sets `Dsc3` to 5000, then asserts the stored value. Next, in the sales manager, it places an order of 3×1000 plus 2×2000, which is 7000 and over the limit. It picks 9401's row in the basket and approves it. It then runs the first entry under `radMenuRetMain`, which is probably the credit check, and expects no dialog. 9401's approved-order rows must carry exactly one error text, "مانده مشتری با این سفارش از اعتبار او بیشتر است". The refresh and approve clicks go through `Dialogs.Answering` without asserting on the result, because informational messages there don't matter to either test.